In the PDF-to-image export routine, the local names are misleading. `assembled` holds the folder created for per-page images when a document has several pages; nothing is assembled. `file2` is each page's output path. I want these renamed so the code says what it does, with no change in behaviour. This is part of a wider naming cleanup.

The routine reads `PageCount`. When there is more than one page, it creates a unique folder through `Converter.UniqueDir(dir, name)` and writes each page there as `{name}_page_{i+1:000}.{fmt}`. A single-page document goes to `Converter.UniquePath` in `dir`. At the end the method returns the folder if one was created, otherwise the first page's path. The folder variable is called `assembled`, which suggests a merged output that never exists. `file2` suggests a second file rather than the current page's path. Both make the return expression `assembled ?? first` hard to read.

I'll rename them to `pagesDir` and `pagePath`. I'm only renaming locals, not restructuring. The null-coalescing return still means "folder for multi-page, first file for single-page", and `saveDir` falling back to `dir` stays as it is. Because the names are local, nothing outside the method changes. The matching renames elsewhere, such as `hook` to `dragWheel` and `Collapse` to `ApplySidebarState`, belong to the same cleanup. Existing tests on the return value should still pass: a folder for multi-page input, a file path for one page.